In the guide tutorial, pressing the guide reset button returns to the FREE state but leaves the pickup hidden and the minimap path empty. The passenger can't be picked up again and the tutorial can't be finished. After a reset, the pickup should reappear so the ride can restart and complete.

At the moment, `guidereset` resets the car position and calls `minimap.ClearThePath()`. It hides the takeout passenger's parent object, clears `isEnter` on both `takeoutman` and `DestinationObj`, and sets the state to FREE. Its comment says this lets the pickup start again, but nothing ever shows the pickup again. The FREE state therefore has nothing to drive to. This is worst when the reset happens mid-ride, in TAKEOUT: the player cannot get back into a ride and reach "Tutorial complete!". Rather than re-enabling the objects one by one, I'll end the reset with `SetTakeoutStart()`. That probably already shows the pickup, its minimap marker and the path to it, so a reset lands in the same state as the start of the guide. I'll update the comment to match.

The existing reset test asserts the path is empty, so it has to change. It should instead expect the path to end at the pickup, (0.0, 0.0, 60.0). A new test should move to the pickup to reach TAKEOUT and then reset. It should check that FREE comes back and that `MinimapTakeoutStartObj` is active. Then it should pick up again, drive to the destination and see the tutorial-complete result.